The units service already reports the project's default 2D and 3D symbol units, but it cannot return the full list of units a project allows for symbol sizes. It also lacks the application-wide lists for page units and 2D/3D symbol units. Unit pickers for symbols and page layout need these lists, filtered by the project's symbol unit category settings and also unfiltered at the application level.

Right now `DefaultSymbol2DUnit` and `DefaultSymbol3DUnit` go through `SymbolUnitOf`, which calls `ApplyCategory` over `AppDefaultLinearUnits` with the project's category. It then takes `DefaultOf` that filtered list. The filtered list is built only to pick a default and is then thrown away, so nothing outside can ask which symbol units the project permits. The project-level lists should reuse the same expression: `ApplyCategory(AppDefaultLinearUnits, _settings?.Symbol2DUnitCategory / Symbol3DUnitCategory, u => new LinearDisplayUnit(u))`, wrapped in `Synced` like the default properties. That way the list and its default cannot drift apart. I considered refactoring `SymbolUnitOf` to use the new properties. I'm leaving it alone to keep the change small, since the duplication is just one expression.

The app-level lists for page, 2D symbol and 3D symbol units are simply the full linear unit set, as for the map. So they forward to `AppDefaultLinearUnits` and need no `Synced`, because they don't read `_settings`. One edge case is `_settings` being null. In that case a null category goes into `ApplyCategory`, exactly as the defaults already do. How that behaves still needs a look. Tests should check three things. The project lists respect the category, including the null-settings case. The default belongs to its list. The app lists match `AppDefaultLinearUnits`. If an interface declares this service's members, it probably needs the new properties too.